Updating the hotlist after a document changes (an update, a conflict resolution, or a removal) runs the list work on a background task. Touching the list and its adapter off the UI thread can crash or leave the list display stale. Hotlist updates should happen safely on the UI thread.

UpdateHotlist currently wraps all of its work in System.Threading.Tasks.Task.Run. The doc comment says this work keeps a document that still awaits the current user's approval in the list. Otherwise it finds the matching entry by id or original id and replaces, swaps, or removes it, but only when the parent fragment is attached. All of that runs on a thread-pool thread. Changing a list that backs an Android adapter, or checking fragment state, from a background thread is unsafe and probably causes the crashes or missed refreshes.

The least disruptive fix is to keep the method's structure and only change where the body runs: post it to UIHandler instead of Task.Run. Callers stay fire-and-forget either way. The doc comment changes to say it runs on the UI thread. I still need to check that nothing inside the body blocks or does heavy I/O, since that would now stall the UI. A test should confirm the replace, swap, and remove paths run on the main looper and leave the list in the right state.